The compiler's caches and database need to key a definition by its name alone. Today, a name that also points at a part of a definition, such as a text range, cannot be turned back into the plain definition name. The owning component and source-model content must be kept intact.

ExtendedQualifiedName now carries five parts: the qualified Name, OwningComponentRuntimeName, ExtraInfo, SourceModelId and SubpartId. The helper class in the namespace NationalInstruments.Compiler encodes these names as "[namepath]extraInfo" text. It has no way to drop the sub-definition part so that two names for parts of the same definition compare equal. I'll add a static StripExtraInfo that rebuilds the name through ExtendedQualifiedName.CreateName with ExtraInfo set to string.Empty and the other four parts copied unchanged. I won't fall back to the older two-argument form, because it would silently reset the component to NoComponent and the source-model id to ContentId.EmptyId.

I still need to check that the CreateName overload with five arguments really exists. I also need to check which callers should use this helper instead of building names by hand. A test should pin down that the extra info becomes empty and every other part survives. It should also check that stripping a name that has no extra info returns a name equal to the input.